In the Poseidon tiles mini-game, taps unlock as soon as a pick moves on, so a player can tap again while a level-up effect is still playing. Closing the game also lets the triggering spin's win be counted a second time. Taps should stay locked until the pick finishes, and closing should pay exactly once.

Right now, the non-end branch of the pick handling advances `index` and sets `LockButton = false` straight away. When a pick reaches a level, the multiplier and extra picks are still animating, but the next tap is already accepted. I'll stop unlocking there and leave it to `SetTextLate`, which runs after a level-up's effect. I still need to confirm that `SetTextLate` clears `LockButton` on every path, including picks that don't level up. Otherwise the tiles lock for good. The end path doesn't touch `index` and shouldn't change.

On close, the handler sends `OnlyAddCoinAdmin` with the server total and then `CanSpin` when no top-collect reward is pending. `CanSpin` counts `V_LastWin`, and that win was already counted when the spin ended. So I'll zero `V_LastWin` before that check rather than change `CanSpin` itself, which other games probably rely on. The test should walk TridentDeep's picks through all three levels, checking multiplier, pick count and the reveal. After close, the player's coins should equal start minus cost plus the spin win plus 80,000, with nothing counted twice.